The results bar and the answer-handling code in this activity are cluttered with needless steps. Each bar weight is built by turning a count into text and parsing it back into a number. Several methods copy the ticket, question and answer numbers into local variables that are used only once or twice. This noise makes the code harder to read and review. The code should be cleaned up with no change in behaviour: the same bar proportions (count plus one), the same answers recorded, the same counters updated and the same values written to the marathon answers file.

Right now, every time the two result buttons are laid out, `BtnRez1` and `BtnRez2` get a `LinearLayout.LayoutParams` whose weight comes from `float.Parse((КоличествоВерныхОтветов + 1).ToString())`, and the same for the wrong-answer count. This pattern appears in three places: in `OnCreate`, in a second spot that refreshes the counters, and in the answer handler. The question-display method and the two answer-recording methods begin by copying `NumberBileta`, `NumberVopros` and, where needed, `NumberUserOtvet` into `iNumberBileta`, `iNumberVopros` and `iUserOtvet`. After that they use only the copies.

The weight round-trip adds nothing. The counts are integers, and C# converts an int to float implicitly, so the constructor's float parameter can take `КоличествоВерныхОтветов + 1` directly. An int's string form has no decimal separator, so the parse almost certainly returns the same value. Passing the expression directly drops the string allocation and any dependence on the current culture. The weights stay count plus one, so a zero count still gets a share and 3 right with 0 wrong still splits 4 to 1, as the comment says. I keep the comments. The `Java.Lang.StringBuilder` text setup is a separate matter and I am leaving it alone.

For the local copies, I will read `NumberBileta`, `NumberVopros` and `NumberUserOtvet` directly wherever the copies were used. I still need to check what those members are. If they are plain fields or simple auto-properties, reading them several times in a row is the same as reading them once. If a getter computes something or has side effects, the copies were doing real work, and I would keep them. In the answer handler, the values are now read again for the answered check, the assignment, the correctness comparison and the write into `massivBilet.MassBiletMarafon[LN, NumberBileta - 1, NumberVopros - 1]`. These reads probably all happen on the UI thread with nothing changing the numbers in between, but I want to confirm that nothing else updates them during the handler.

The edge cases stay the same. An out-of-range ticket or question still throws an index exception inside the same `try` block and lands in the same `catch`. The `ОтвеченныйОтвет == 0` check still stops a second answer from overwriting the first or incrementing `КоличествоВсегоОтветов` again. The marathon save still reloads the file, sets one cell in layer 1 and writes it back through `SaveLoadOtvet.SaveBinaryFormate` to `OtvetMarafon.dat`. In the display method, `mass[0]` still holds the question number as text and `mass[1]` still holds the correct answer.

The same cleanup fits elsewhere in the project, so I am doing it there as well. I am passing `CurrentKategory` straight to the serializer instead of through an `object` local. I am dropping an unused `Intent`, and a tag string built and never read inside the fragment loop. I am calling `FindViewById` with `Resource.Id.viewPager` directly. I am removing redundant casts on `this` and on `_bannerad`, and an unused `IndexOfChild` result. I believe all of these are dead or redundant code, but each removal of something that looked unused needs a quick check that nothing depended on it.

A test should pin down that the layout weights equal count plus one for each button, including when a count is zero. It should check that answering an unanswered question records `NumberUserOtvet` and increments the total. It should check that the correct counter increments only when the answer matches `ПравильныйОтвет`. It should check that the marathon array gets the answer at [1, ticket-1, question-1]. Finally, it should check that a second answer to the same question changes nothing.